The handlers for the dismantle weapon response should refer to the shared command component without any doubt about which type is meant. Today they use a short `Command.` name whose lookup is fragile as the Unity namespace grows. If it breaks, the project stops compiling and the dismantle response views never fire.

Both `DismantleWeaponResponseCommandAdded` and `DismantleWeaponResponseCommandRemoved` name their parameter type as `Command.DismantleWeaponResponseCommandComponent`. That works only while `Command` resolves, from inside `TalmeRa.SurvivalCity.Unity`, to the shared command namespace. Other work in this same area adds more types under `TalmeRa.SurvivalCity.Unity`, which now pull in `SVShared` namespaces. That makes the bare `Command` prefix probably ambiguous, or at least easy to misresolve. I will write `SVShared.Command.` instead. Because the file sits under `TalmeRa.SurvivalCity`, that resolves to the shared namespace with no new using directive. A namespace alias would also work, but it adds indirection for only two signatures. The added handler body, which calls `DismantleResponseViews.Trigger()`, stays the same.

These signatures still have to match the listener interface they implement. I need to check that the interface names the same component type. Other handlers that use a bare `Command.` prefix probably need the same treatment and still need a look. The check is that the project compiles and that adding a dismantle weapon response command still triggers `DismantleResponseViews`.